The test helpers for the WinForms tests are flaky when the whole suite runs. A port from the free-port helper can come back in a later test, so frmMain may see a server ID it already knows. Walking Application.OpenForms while other threads open and close windows can throw. A form can be found before its handle exists, so invoking on it fails. The message box closer can count one closed box several times while it lingers in OpenForms. The helpers should give repeatable results and accurate counts no matter what other tests ran earlier.

FreePort today opens a TcpListener on loopback port 0, reads the port the OS picked, and stops. Nothing keeps the OS from handing out the same port again later in the run. The GameServer helper puts each server at 127.0.0.1:port, so a reused port probably means a reused ServerID, and frmMain may treat the new server as one it has already seen. I'll keep the set of ports handed out in a module-level HashSet and loop until Add returns True. That stays cheap, and it ensures no two tests in a run share a port. Probing a fixed range instead would need its own bookkeeping and could still collide with other processes.

OpenForm and MessageBoxCloser both run For Each over Application.OpenForms from background threads. Forms on other threads (frmMain, the slider, dialogs) are added and removed during that walk, and the enumerator throws InvalidOperationException. I'll add one helper, Forms, that copies the collection to an array and retries on that exception. Then every caller walks a stable snapshot. Locking is not an option, because the collection belongs to WinForms. The slider test in the other file should switch to it as well.

Answer waits until OpenForm finds a T, then looks it up again and Invokes on it. That leaves two gaps. The second lookup can return a different form or Nothing. The form can be in OpenForms before its handle exists, and then Invoke throws. The wait condition will capture the form into f and also require IsHandleCreated, so the form we checked is the form we click.

MessageBoxCloser adds one to Count for the first box it finds in a pass and then exits the loop. A box that has been closed can stay in OpenForms for a while, so the next pass counts it again. I'll keep a list of the forms already closed, skip those, and also require IsHandleCreated before invoking. Count is then set from the list's size. Dropping the Exit For lets one pass close several boxes, which the snapshot makes safe.

Other files will rely on this. Some will read control state through Invoke, and some will close their windows in Dispose or Finally so that a failed assert leaves no window open. Tests should confirm that FreePort never returns the same value twice in a run. They should also confirm that a single message box counts exactly once, and that Answer clicks even when the dialog takes a moment to create its handle.